An enemy that already holds a stolen card is supposed to swap its steal move for a different random primary move. The swap never picks some of the valid alternatives, the enemy's last-move record keeps the discarded move, and an enemy with a single primary move can index past its move list.

When the chosen move contains an EnemyStealPlayerCardEffect and the enemy already has StolenCard or TrackedStolenCard stacks, the code rerolls with UnityEngine.Random.Range(0, PrimaryMoves.Count - 2) and bumps the result past moveIndex. The integer Range excludes its upper bound, so this yields 0 to Count - 3 before the bump, and one valid alternative can never be chosen. With three moves only one alternative is reachable. Using Count - 1 as the upper bound, then skipping moveIndex, gives an even pick over every other move. With a single primary move there is nothing to swap to, and the bump can push the index to 1, past the list. So I require PrimaryMoves.Count > 1 before rerolling. In that case the code falls through to what follows, which probably keeps the steal move. That path still needs a look.

The reroll also sets moveIndex without updating lastTurnMainMoveIndex, so the record still holds the rejected steal move. Whatever reads it to steer the next turn then sees the wrong move, so I assign it with the rerolled index. Tests should check three things: a one-move enemy holding a stolen card does not throw, the rerolled index never equals the original and over many rolls reaches every other index, and lastTurnMainMoveIndex matches the move actually used.